The tax slab keys for assessment year 2007-08 are prefixed "2006", the financial year, and not the assessment year. Lookups keyed by assessment year therefore miss. The keys should carry the assessment-year prefix. The tests and dated fixtures that depend on them need to move forward one year to match.

The static constructor of toParamSlab fills the "SI" table with income tax slabs, rates, surcharge limits and the education cess, all under keys like "2006TxSlab1_I". The doc comment says they belong to assessment year 2007-08 (financial year 2006-07), so the "2006" prefix names the financial year. Callers probably build the prefix from Constants.SYr as an assessment year, which means they look up "2007..." and find nothing. Renaming every "SI" key to the "2007" prefix is simpler than teaching each caller to subtract a year. It keeps the prefix equal to Constants.SYr, and I'll update the doc comment to say so. The NSC comment's counter range also needs correcting to 10i to 10i+5.

Moving the year also shifts the financial-year string and every date-bound fixture. Bl_Fin_Yr_Str for year 0 should become "2007-08". Bill dates, receipt dates and the FaHelper periods in the tests move ahead one year, including the next-year case starting 2007-04-01. The slab test should check that "2007TxSlab1_I" resolves to 100000 and that the "SI" table still excludes other prefixes such as HRA_PC_Sal1.